The Claimant command classes build their Dapper parameters with cluttered calls that spell out every argument as an explicit nullable wrapper or a typed default. They are hard to read and review. I want these calls tidied into plain, readable form, with parameter names, types and sizes left unchanged.

Each GetParameters method fills a DynamicParameters object. It does this by calling Add with the name, the value, and five wrapped arguments: new DbType?(...) for the type, default(ParameterDirection?) for the direction, new int?(n) for the size, and default(byte?) for both precision and scale. That call has the same meaning as passing the plain DbType value, null, the bare integer size, and null twice. C# converts implicitly to the nullable parameter types, so the behaviour should stay identical. The names, DbType choices and sizes carry over as they are: Int32 with 4, Boolean with 1, and String with 50 or 100. This includes the lower-case "referenceNumber" name in one class, whose casing I keep.

I'm keeping all seven positional arguments rather than switching to named arguments or dropping the trailing defaults. That keeps the rewrite mechanical and avoids any overload ambiguity. The same pattern runs through the sibling Claimant commands, and probably through other command folders as well, so I'll sweep them together. Once the explicit ParameterDirection type is no longer used, a using for System.Data may still be needed for DbType, and that needs a check. A test should confirm that each command's parameters keep the same names, DbType, size and null direction.